Switching the selected car from the garage settings misbehaves while the adapter is connected and settings writing is on. Even when the switch succeeds, the app forgets the connected car and drops the adapter connection, so every car change cuts the link. The lookup may also use the wrong car identifier. Only a failed switch should show the error and disconnect; a successful one should keep the link.

At both places where a car is chosen, the code checks `CurrentElm == 1` and `statwriting`, then runs `if (!Data.Tracer.SelectDevice(car.CarID)) await DisplayAlert(...)`. A braced block follows. Because the `if` already ends with the alert statement, that block is not its body. It runs every time. So on success the code still may print `error_support_stop`, sets `ConnectedDevice` to null and calls `DropConnection()`. That undoes what `SelectDevice` just set up. The clear cause is the misplaced statement, and the fix is to move the alert into the block so that the alert, the message, clearing the device and disconnecting all happen only when the switch fails. `SelectDevice` takes a `long carId` and matches it against `c.Id` in `App.MyGarage`, so I pass `car.Id` rather than `car.CarID`. `CarID` is probably a different identifier, which would make the lookup fail.

Both handlers have the same flaw, so both get the same fix. I also want to check whether any other caller of `SelectDevice` is written the same way. A test should confirm that selecting an existing car leaves `ConnectedDevice` set to that car with no disconnect. It should also confirm that an unknown id shows the alert, prints the support message only when a device was connected, nulls the device and drops the connection.